The music and bus-volume code in AudioManager is hard to read. Locals named v, f and musicV don't say which is the event's own volume, which is its final volume, and which is the volume we want to apply. The comment on SetBusVolume also gives the option range as 0 to 100, but option volumes go up to 200, with 100 as full. I'd like clearer names and a correct comment. Audio behaviour must stay exactly the same.

When a new track starts, the music code reads musicEvent.getVolume into v and f and keeps v as the base musicVolume. Each update it then works out musicV: the base when MUSIC_ON is set, otherwise 0. If music is on and a fade is pending (PendingMusicVolume is 0 or more), it reads the event's volume into another v and f and moves toward the pending value at 0.25 per second. Last, it reads the volume again and calls setVolume only when musicV differs. Nothing here is broken. The names just hide the meaning, and the out-parameter pairs look alike. I'll use volume and finalVolume for the new-track read, targetVolume for musicV, and currentVolume and currentFinalVolume for the fade read.

Scoping is the part to watch. The fade read sits in a nested block, and the enclosing block later declares its own volume and finalvolume. C# rejects a nested local that reuses a name declared in an enclosing scope, so calling the fade read "volume" would not compile. That is why it gets a current prefix. The new-track read seems to sit in a separate block that closes before pendingMusic = null, so volume should be free there, but I'll confirm that when I compile. I'll also fix the SetBusVolume comment to give the 0 to 200 range, 100 being full. The division by 100 stays as it is.

This is a rename only, so a test should show that nothing changes. A new track should still take its starting volume as the base. A fade should still move at 0.25 per second toward PendingMusicVolume. Turning music off should still drive the event to 0. setVolume should still be skipped when the target already matches.